The generated wrapper classes in ALRINOR.Zeno.Map, such as ILineSymbol, refer to IClone as if it lived in ALRINOR.Zeno.Map. IClone, like IPersistStream, is a shared interface that belongs to the base ALRINOR.Zeno namespace. The explicit conversions to and from IClone should use that shared type, so that cloning works uniformly across symbol and colour wrappers and code that uses these conversions compiles against the correct type.

Right now ILineSymbol declares two explicit operators against ALRINOR.Zeno.Map.IClone. One turns an IClone into an ILineSymbol. The other turns an ILineSymbol into an IClone by calling QueryInterface<ALRINOR.Zeno.Map.IClone>() and returning null for a null source. IClone is a general interface and its home is ALRINOR.Zeno, not the Map namespace. So these operators point at the wrong type, and a caller holding an ALRINOR.Zeno.IClone cannot convert it.

The fix is to change the fully qualified type in both operator signatures, in the QueryInterface type argument, and in the XML summaries, so the docs match. The null handling and the QueryInterface approach stay as they are. Adding a Map-level alias or a shim type would keep two IClone types alive, so I am not doing that.

The same correction has to go into every wrapper that converts to or from IClone: ISymbol, IColor, IRgbColor, IFillSymbol, IPointSymbol, ISimpleFillSymbol, and probably more. IPersistStream references need the same treatment wherever they appear. Any remaining references to ALRINOR.Zeno.Map.IClone still need a search.

A test should check two things:
- Casting an ALRINOR.Zeno.IClone to ILineSymbol and back goes through QueryInterface on the same native object.
- A null source gives null in both directions.